On the main menu, the Android platform hub is missing. When the boost shop, coin shop and challenges signal it, nothing happens. Ads and push prompts never pop in, the language tables aren't initialised, and helicopter prices and stage briefings never reach the menu. Purchases aren't reported to FuseBoxx's statistics either. The menu's global objects should host the hub and the data it fills, so these flows work.

Right now the menu builder's GlobalData() creates _GlobalDATA with only the language tables, GiFiManager, Achivements_Component and GOOGLE_PLAY_Component. FuseBoxx() gives _FuseBoxx only FBxxManager. The shops and challenges send their signals by name to _GlobalDATA. With no android_INTEGRATION_Component there, ReceiveSignal has no listener. The hub also writes helicPrices and brifStages into GlobalVaraibles_Collection_Component on the same object and reports to FBxxManagerStat on _FuseBoxx, and neither is present. The fix is to add the hub and the global-data collection to _GlobalDATA, and FBxxManagerStat to _FuseBoxx. Finding those objects by name is what the graph already does, so I'm following that rather than wiring references by hand.

Order matters a bit. The hub probably looks up its siblings in SyncUnityHooks at Start, so the components just need to exist by then. The doc comments should say what each object now hosts. A test on MainMenu should send SHOWADDS, SHOWPUSH, initLang, getHelicPrices and setFBxxIAP, then check four things: the ad and push scales, ten filled briefings with brifStages_ok set, the prices copied from FBxxManagerStat, and the logged Fuse IAP event.